The test data for the drug vendor uses invented identifiers that the real game tables do not have. The archetype is called "Tonic" with no Id set. Its two effects use made-up ids 900 and 901 and hand-written keys "Hp" and "Critical". Any code that looks drugs up by the game's own primary-key ids or keys finds nothing. The fixture should instead describe the real lesser drug archetype and real drug effects, with ids and keys that match the game's tables. Only then do tests exercise the same lookups as the game.

Today DrugTonic builds a StaticDataDrugArchetype asset keyed "Tonic". It sets DrugArchetypeKey and Title from that string and never sets an Id. It also builds two StaticDataDrugEffect assets through a local Effect helper, which takes both an id and a key, and the call sites pass 900/"Hp" and 901/"Critical". None of these match anything in the game's primary-key tables. The neighbouring fixtures for perks, costumes, heroes, picks and combat events are moving to real StaticDataPk* ids, with keys other than the costume's derived through KeyOf. The drug fixture is the odd one out, and a store or lookup keyed by real ids would probably miss it.

I'll drop the key parameter from the Effect helper and derive the key with KeyOf(typeof(StaticDataPkDrugEffect), id). That way the asset name, Id and DrugEffectKey can't drift apart. I'm deriving the key rather than passing matching strings by hand because that is the pattern the other fixtures now follow. The effects become StaticDataPkDrugEffect.IncreaseHp and StaticDataPkDrugEffect.LesserWeapon. Their attributes, amounts and prices stay as they were: MaxHp +100 for 15, CriticalRate +5 for 25. LesserWeapon pairing with a critical-rate stat looks odd, but the table names it, and the fixture only needs a real id. The archetype becomes "LesserDrug" with Id StaticDataPkDrugArchetype.LesserDrug and Title "drug_LesserDrug". The method name DrugTonic and the local tonic variable stay, but the doc comments change to say "lesser drug".

Anything that looked for "Tonic", "drug_Tonic" or effect ids 900/901 needs a look, probably DataStoreDrug registration and the DrugPanel tests. Tests should check three things: the archetype resolves by its real id and key, each effect's key equals KeyOf of its id, and the vendor still rolls one slot from exactly those two effects.